Profile compilation breaks on two kinds of channel. An occupancy channel with no target throws instead of compiling. A channel that lists no preset slots makes preset-level generation loop forever. Both cases should compile cleanly, so a single odd channel does not stop a whole device profile from being built.

I need to fix two failures. In the binding branch, the occupancy test reads channel.Target.Address directly to compare it against 1024. An occupancy channel whose Target is null therefore throws before it can fall through to the later branches. I'll add a null check in front of the address comparison, so a target-less occupancy channel skips this branch the same way one with address 1024 does. What that channel falls into after that still needs a look.

In the preset-level loop, slotIndex only advances inside the foreach over channel.PresetSlots. The existing comment already admits that a channel with no slots leaves slotIndex unchanged and the loop never ends. I'll keep the per-slot increment, because it stops slots a channel covers from also getting a default level. Then I'll add a single increment when PresetSlots is empty, so that channel still moves the loop to the next slot. The same comment warns that a channel with many slots can push past four entries, and this fix does not deal with that. Tests should cover a channel with no preset slots, checking that compilation finishes and the levels it emits, and an occupancy channel with a null Target.